A respawn point should become the current one when the player walks into its trigger. Today it reacts to any collider tagged "Player" rather than to the player itself. That tag can sit on a different object from the player, so checkpoints may be missed or claimed by the wrong object.

Respawn.OnTriggerEnter sets currentRespawn to this point whenever the entering collider passes CompareTag("Player"). The header comment says the same. That ties checkpoints to a tag, not to the player. In the level setup the tag is probably on a body object: the tests look it up with FindWithTag("Player") and give it its own collider. The Player component and its controller may live on another object. So whether a respawn point fires depends on which collider happens to carry the tag.

I'll check for the Player component on the collider's own GameObject instead. The point then becomes current exactly when the object that carries Player enters. The header comment changes to match. GetComponent looks only at that GameObject, not its parents, so a tagged child collider with no Player on it no longer counts. I still need to confirm that the player's own collider actually reaches the trigger.

A test should do three things. Move the player into a respawn trigger and check that currentRespawn becomes that point. Check that a tagged object without Player leaves it unchanged. Check that the level's first point is still current at start.